The game can post a daily gift to a friend, but nothing records that the gift went through. As a result, the same friend can be gifted again within the period. The game should remember each friend the server has accepted a gift for and refuse a second gift to them that period.

Right now GiftSendRequestSaverAmazon captures the friend id, builds PostGiftSendRequestToAmazonUsingURL and sends it. The base ProgressSaver notices SaveSucceeded and only clears its saver, so no caller learns that the gift landed. As a result the DailyGiftTracker is never told to record the friend. I want to record the friend only after the server accepts the gift, not when it is posted, so that a failed post leaves the friend giftable. I'll add an empty virtual SaveSucceeded hook to ProgressSaver, called on success. The gift send saver overrides it and passes its stored friendID to a callback. Using a hook keeps the other savers untouched.

FriendTrackerProxy needs a send-saver factory, set in Boot. It also needs a SendGift method that returns false when signed out or when the friend was already gifted this period. It should run SanityCheckGiftedList first, so that a gift from a previous day doesn't block one today. A test should seed yesterday's gift, check that the send reaches the friend's slot and is recorded, and check that a second send is refused.